When a C# method parameter, field or return type is a System.Action or Func delegate, the converter does not turn it into a usable Java type. Such types should map to generated functional interfaces in the helper-class package, chosen by arity, and those interface definitions should be written out, so that converted code compiles.

Today the type mapping paths (DataTypeConversion.DataTypeForFieldOrVariableNamed for fields, TypeMapping.ToJava for return types and parameters) work on the bare name only. They never see the type argument list, so "Action<int, string>" and "Action" look the same. The arity is what picks the right interface, so I'm adding a TypeNames.ToJava overload that also takes the type arguments. For Action it registers the interface with FunctionalInterfaces and returns the helper-package name. For Func it does the same only when arity is above zero, because Func with no result type makes no sense. An unqualified "Action" should map only when no user type of that name and arity exists, which SymbolTable can tell me. I'm sending fields, object-creation initialisers, return types and parameters through it, and dropping the DataTypeConversion wrapper.

Keywords left inside type argument lists like "List<string>" still need their Java names in method headers, so I'm running ConvertKeywords on the header. The converter also keeps per-file state: ClassOverloadLookup now gets cleared in ClearInstanceData along with the symbols. The test should pin down both the rewritten signature, with Integer, String and Boolean arguments, and the emitted Action2Param and Func1Param interface bodies.